Three query-building methods in the document-consumption service use a local variable spelled "Conslta", which is a misspelling of "Consulta". The affected methods are ListaEstadoDocumento, the purchase-status list, and ObtenerReporteDocumentosRecibidos. The typo repeats on nearly every line of the filtering code, which makes it harder to read and search. It also looks careless next to otherwise Spanish-named identifiers. Please correct the spelling everywhere it appears in these methods. The change is cosmetic only: every filter, projection and result must behave exactly as it does today.

Each of the three methods builds an IQueryable in a local variable named Conslta. In the document-status method it starts from fae_documento_principal with several includes. In the purchase-status method it starts from fae_recepcion_compra_detalle. In the report method it starts from view_reporte_documentos_recibidos with a fixed date range and CodigoAceptacion != 3. Each method then reassigns the variable through a chain of optional Where clauses and finally projects with Select.

The only problem is the name. "Conslta" is missing a "u". Because the variable is reassigned in every filter branch, the typo shows up many times per method. A search for "Consulta" misses all of these uses, and a reader may briefly wonder whether the odd spelling means something different. There is no functional defect behind it.

I see two ways to fix it. One is an IDE rename of the local symbol. The other is a text replace limited to these three methods. Either gives the same result, since all the occurrences are local variables scoped to their own method. I choose the spelling "Consulta" because it is the correct Spanish word and matches the naming style of the file, such as ListaCodigoEstado and FechaInicioFormato. I am deliberately not touching anything else while I am here. The substring matching on tpe_codigo_cod and tpd_codigo_cod, the string CompareTo date comparisons, and the OrderBy on an anonymous object in the report method all stay as they are. Changing any of them would alter query semantics, and that goes beyond a rename.

There are a few edge cases to check. I need to confirm that no other local, field or parameter in these methods is already named Consulta, because that would cause a compile error or, worse, shadowing. Within these method bodies, every reference (the initial declaration, each reassignment, and the final Select or AsNoTracking call) must be renamed together. If one is missed, the build breaks, which is at least a loud failure rather than a silent one. The comments about EF translating CompareTo and about null navigation projecting as null describe behaviour, not the variable, so they need no edits.

Nothing outside these methods should need to change, because the variable never escapes its method. The return values are lista or the projected list, and those types and shapes stay the same. It is still worth a quick search of the whole project for "Conslta" to see whether the same typo appears in other methods or files. The task only asks about these methods, though, so I will just note any others I find rather than widen the change silently.

For verification, a successful build is the main check. Beyond that, any existing tests around ListaEstadoDocumento, the purchase-status query and ObtenerReporteDocumentosRecibidos should pass unchanged. If such tests exist, they should pin down a few things: calling with all-null filters returns every row, status and document codes still match by substring, and the report still excludes CodigoAceptacion 3 and, when SoloDocumentosAceptados is true, keeps only CodigoRespuestaHacienda == 1. These confirm the rename did not affect behaviour.